The numeric text box is unreliable. Ctrl+V is not blocked consistently. Typing in the middle of the text, or over a selection, is validated as if the characters were added at the end, so valid edits are rejected and invalid ones accepted. The Max, Min and IsDouble properties are registered with a null default even though they are double and bool, which WPF will not accept. The control should reliably stop pasting, validate the text that would actually result from each keystroke, and start up with sensible defaults.

The paste guard in TextBoxExNumber_PreviewKeyDown does not check which key was pressed or whether Ctrl is held. It compares e.KeyStates, the state flags of the key being pressed, with the state flags returned for LeftCtrl, RightCtrl and V. Two different keys can share the same flags, so matching them proves nothing. The Toggled bit can also differ between keys, so Ctrl+V probably slips through at times, and the result depends on incidental state. I will test the key directly with e.Key == Key.V and read Control from Keyboard.Modifiers. Either Ctrl key then counts, and extra modifiers such as Shift still block. Every other key still passes through.

In the text-input handler, the candidate string is built as tb.Text + e.Text, which assumes the caret is at the end and nothing is selected. I will build it from the text before SelectionStart, then the new input, then the text after SelectionStart + SelectionLength. That matches what the box will hold once the input is accepted, including when a selection is overwritten. The short-input rule and range check that follow keep working on that string. Tests should cover inserting at the start, in the middle, and over a selection. The comment's example, where "50" passes and "500" is rejected with Max 100, should still hold when the final digit goes in at the end.

MaxProperty, MinProperty and IsDoubleProperty pass null to PropertyMetadata for value-type properties. WPF checks the default against the property type, so this probably throws when the type is initialised, before any instance can be created. The defaults become 0.0 for Max and Min and false for IsDouble. I still need to check how the range check treats a Max of 0 when no Max is set, because zero is now a real value and no longer a missing one. A test should at least confirm the control can be constructed and reports these defaults.